The SPF VM cloud connection gives callers no shared way to name the VMM user role for a tenant, and no single value for the prefix that marks tenant-owned VMM resources. Each caller falls back to the SPF user or spells out "tenant" itself, and those copies can drift apart. The connection should supply both.

Today SpfVmCloudConnection holds the SPF URL, user name and password, plus helpers such as StampId that parse the stored ids. It has nothing for naming a tenant's user role or for telling tenant owner units apart. So any code that needs those must choose between a given user and SpfUserName on its own and hard-code "tenant" as a literal. Other parts of the platform are being aligned in the same pass: enum aliases, ConnectionTypeEnum.SpfVmCloud, and the errorDetails argument.

I am adding a public const for the "tenant" owner-unit prefix and a GetUserRoleId(userName) method. The method returns the given user, or SpfUserName when the input is null or empty. I use string.IsNullOrEmpty, not a plain null check, so an empty name also falls back. A whitespace-only name is still returned unchanged. If SpfUserName is itself unset, the fallback returns that value, null or empty. Callers that build role names or prefixes by hand probably need to switch over, and that still needs a look. Tests should cover three inputs, null, empty and a real name, plus the constant's value.